When a cell's pattern fill has no pattern type set, the fill-to-colour conversion still returns its foreground colour, so such cells render with a background colour. The same path can also be reached when the pattern fill has no foreground colour at all. Both cases should be treated as no fill and give an empty colour, so rendering matches what a spreadsheet would show.

The method returns an empty string when the fill or its PatternFill is null, or when PatternType equals PatternValues.None. An unset PatternType is null, not None, so it passes that check. The code then builds a ColorTypeConverter from ForegroundColor and returns its RGBColor, which gives a background colour the fill never really asked for. The existing comment even says an untyped pattern fill gets through and uses its foreground colour. I treat a null PatternType the same as None, because with no pattern type nothing should be painted.

I also add a guard so that a missing ForegroundColor returns empty. I do this in the method rather than relying on ColorTypeConverter, whose behaviour with a null colour I have not checked; the explicit return makes the result clear either way. Tests should cover four cases: a PatternFill with no PatternType, one with None, one with a type but no ForegroundColor, and one with a type and a colour. The first three should return empty, and the last should still return the converted RGB value.